The code base is full of redundant casts, such as (int) on sensor type and variant IDs, (uint) on connection counts, and (Action) on dispatcher delegates. Some casts also repeat the type an expression already has. They make the calls noisy and hide the real types. They should go, with behaviour staying exactly as it is.

In the visualization re-initialization path, the code fetches the device parameters by calling GetSensorDeviceParameterVariant with (int)sensorData.SensorTypeId and (int)sensorData.SensorVariantId. Elsewhere in the project, the same method and AddSensorRenderParameterVariant receive these fields with the same (int) cast. The cleanup is mechanical. I drop the cast and pass SensorTypeId, newSensorPositionId, SensorVariantId and SensorHWVersion straight through.

The risk is overload resolution. If GetSensorDeviceParameterVariant had both an int overload and an overload taking the ID type, removing the cast could route the call to a different overload. I need to confirm what the fields' types are and which overloads exist before touching this call. The same sweep covers the SeatMat record construction, the ConnectionCount division and the dispatcher delegates. Each one should compile to the same call. A test should check that a repositioned sensor still gets the same device-parameter variant as before.